Several test classes each carry their own private copy of the same helper, which starts a view-model operation on its thread and waits for one of the expected notification numbers. The copies have drifted. The one in ModelsTests keeps its handler subscribed after returning and ignores a 60-second timeout, so a hung or wrong path can pass silently. There should be a single helper that every test class uses. It should fail the test when no expected notification arrives and detach its handler afterwards. Future fixes should then land in one place.

Right now there are at least three private methods named Run, all with the same signature: a BaseViewModel, an Action that starts the work, and a params array of expected notification numbers. In this file and in the JV proration test file, Run builds a list, subscribes a named BaseViewModel.MyEventHandler that records each DelegateNumber under a lock, and sets a ManualResetEvent when an expected number shows up. It then calls start, asserts that done.WaitOne(60000) is true, unsubscribes the handler, and returns a copy of the list. The version in ModelsTests is weaker. It subscribes an anonymous lambda, so it can never unsubscribe it. It also calls done.WaitOne(60000) and drops the result.

The weak copy causes two problems. When a notification never arrives, ModelsTests.Run waits the full minute and then returns whatever it has collected. A caller that only checks for the absence of an error number would then pass with no success signal at all, which is the shape of the DoesNotContain check on ErrorProration in the JV file. The handler left subscribed also stays alive for the life of the view model. If a test calls Run twice on the same vm, which happens here with EventReadZipFileConfirmAndInsertTemp followed by EventSearchTemp, the first list can keep collecting numbers, and the first ManualResetEvent can be set after Run has returned. That is probably harmless to results, but it is untidy and could confuse later assertions.

Rather than patch three copies, I'll keep one. ModelsTests already sits in the Tests namespace, so I'll make its Run internal and bring its body in line with the better copies: a named handler, Assert.True around the wait, and unsubscribing before the lock-and-copy return. I'll also update its summary to the wording the other copies use. Then I'll delete the private copies here and in the JV proration tests and call ModelsTests.Run instead. I considered moving the helper into a new shared static class, but ModelsTests already holds a copy of it. Qualifying calls with ModelsTests keeps the change small and avoids a new file.

Behaviour at the call sites should not change. Every caller in this file already depends on the assert-on-timeout semantics, because its private copy had them. The ModelsTests callers gain a real failure on timeout where they previously got a quiet partial list. That is a stricter check, not a different meaning, but any ModelsTests test that was passing only because of the ignored timeout will now fail. I'll need to look at those callers. The handler still sets done for any of several expected numbers, success or error, so tests that pass both ReadComplete and the error codes keep returning promptly on either outcome.

Once the private copies are gone, this file may no longer need the usings for ManualResetEvent or for Contains on the params array, so those are worth checking. I won't remove anything that other code in the file still uses.

For verification, the existing tests are the pin. The zip read in this file should still contain ReadComplete. The temp-insert and search calls should still contain 1 and 0. The CSV conversion path should still see SearchTemp, ShowDataGrid and AddOperationReportLog in order. The JV proration test should keep its tw_prorate_result rows. The new guarantee is a failing assertion, not a one-minute silent return, when no expected number arrives. A quick manual check is to pass a start action that raises nothing and confirm the test fails instead of passing.